The sdcc build for 8051 projects does not work outside Windows. Sdcc is installed from the distribution, for example as /usr/bin/sdcc on Debian, but the build does not find it because it only looks for sdcc.exe. Even where sdcc runs, the build goes wrong in several ways. It copies the wrong sdcc output as the hex file. It never recognises the main file's output. It passes the XRAM and memory linker settings in a form the linker does not accept. The build should find sdcc, link correctly and produce a usable Intel hex image on both Windows and Linux.

Today the compiler lookup only succeeds through the existing Windows-oriented search. Both the compile step and the link step start compilerPath & "sdcc.exe". On Linux or macOS there is no sdcc.exe, and PATH is never searched the way those systems lay it out. I want a fallback that runs only when nothing was found and the directory separator is not a backslash. It splits pathVariable on Path.PathSeparator and skips empty entries. It takes the first folder that holds the program file. compilerPath must end in a separator, because the callers simply append the program name, so I trim any trailing separator and add exactly one. The program name itself becomes a shared value: sdcc.exe on Windows, sdcc elsewhere. Both ProcessStartInfo calls use it, so compile and link cannot drift apart. I keep the Windows branch as it is.

Reading the rest of the build path turns up more faults that stop a Linux build from finishing. The copy step takes hexSource from outputBasePath with the extension ".cdb". That is sdcc's debug file, not the Intel hex the later LoadFile/SaveFile round trip expects. The compile is run with --out-fmt-ihx, so the image is the ".ihx" file and hexSource should use that.

outputBasePath is chosen with relPath.EndsWith("s"). relPath has just been given the ".rel" extension, so that test can never be true. As a result the main object was always handed to the linker as an ordinary input, and outputBasePath was never set. I compare the file name with "main.rel" ordinally and ignoring case. A differently named main file would still not be recognised. That is a limit of the naming convention, not something I am changing here.

The linker options have two problems. The old comment assumes the config values are hex strings without a prefix. I believe XRamOffset, XRamSize and MemorySize are numbers, in which case plain {0} writes decimal digits after "0x". Using {0:X} fixes that, but only if those properties really are integer types, so I still need to confirm their types in the config class. The second problem is how the options are split. Sdcc splits what follows -Wl at commas, so the -y and -b parts must be comma-separated, not separated by spaces inside one quoted word. I also put an explicit space between linkerOptions and linkArguments. The loop prefixes each input with a space, so this is probably redundant, but it is harmless and does not depend on how linkArguments starts out.

Some edits just follow renames made elsewhere, and I should grep for other uses. HexFileFormat.eHexIntel is now Intel. In the error classification, BxErrorType.Failure becomes Error and Unknown becomes None. The error mapping itself is unchanged: lines starting with " error" are errors, " warning" or " remark" are warnings, and anything else gets the neutral value.

Tests should pin down several things. A PATH such as "/opt:/usr/bin/" with sdcc only in /usr/bin should give compilerPath "/usr/bin/". A PATH with empty entries between separators should not throw or match. On Windows the existing lookup should behave as before. Source files main.c and MAIN.c should set outputBasePath, while other sources should become link inputs. The hex step should read the .ihx next to the main output. With offset 8000h and size 100h, the linker string should contain "-b BUFFER=0x8000" and "-b REGISTER=0x8000+0x100", separated by commas inside the -Wl option.